The gun shop has three problems. When it opens, the coins/crystals bar is not shown, so players shop without seeing their balance. Choosing a weapon sometimes leaves its widgets hidden, because the weapon categories share one panel. And leaving the shop does not move the menu tutorial forward at its "go back" steps, so the guide stalls. The bar should stay visible, the chosen category's widgets should always appear, and the tutorial should continue.

Choosing an item currently runs one loop over categoryWidgets that calls SetActive(!hideWidgets && i == (int)type) on each non-null entry. The weapon categories share a single panel, so several entries probably point at the same GameObject. If a later index holds that shared object, the loop switches it off again after the chosen index switched it on, and the result depends on index order. I'll work out the object to show first: null when hideWidgets is set, when there are no widgets, or when the type is past the array's end. Then I hide every entry that is not that object, and activate it last. Comparing objects, not indices, also keeps shared entries from being hidden by accident. Pets still resolve to ShopItemTypes.Pet when the item is null.

For the money bar, I'll show IndicatorsMoneyWindow from OnPreShow, the same way StartGameWindow does, so it comes up before the shop does. When leaving, after StartGameWindow is shown, TutorialMenu.NumberCurentStep should advance only from 4 or 9, the steps that leave the shop. This mirrors ShopController, which advances 3 and 8 on purchase. Tests should check that a shared panel ends up active whichever index is chosen, that hideWidgets hides everything, and that the step advances only from 4 and 9.